The "meydan" button on the meydan-oku screen does nothing, so the challenge mode cannot be started from that screen. Pressing it should turn challenge scoring on and open the level the challenge has reached, or level 1 if it has not begun.

In ekran the menu handlers play clicksesi and load a scene, as the seviye handler does. Nothing handles the meydan button, so the challenge is never started. It needs one more public handler that follows the same pattern. That handler sets the "skormodu" PlayerPrefs string to "aktif", which probably tells the level scripts to score each win. It then reads "meydanokumakilit" and loads the scene with that number when it is above 1, otherwise scene "1". Level scenes are named by number, so the int's ToString is the scene name. A value of 0 (never set) or 1 both start at level 1.

The button's OnClick has to be wired to this handler in the meydan-oku scene. That wiring, and where "meydanokumakilit" gets advanced, still need a look. A test should reach the screen after level 48 is unlocked, click meydan and expect scene "1". It should also check that the challenge counters, such as izleme, are set as intended; where those are initialised needs checking.